The static helper that shows the treasure-box tip (ShowBaoXiangTip) is hard to read. It uses generic names such as transform2 for the tip object, and it has a throwaway local holding the component. The method should be easier to follow without any change in behaviour. The same readability cleanup is under way in other UI and battle classes.

At present ShowBaoXiangTip takes the prompt root from G_PanelRoot.instance and looks for a child named "baoXiangTip". If there is none, it instantiates the "UI/SelecFightSceneBigmap/baoXiangTip" prefab, names it, parents it under the root, and sets unit scale and a z of -1500. It then gets Z_BaoXiangTip from that transform and calls show with the button, callback, skill point count and claimable flag. The logic is fine. The name transform2 just says nothing about what the object is.

I'll rename transform2 to tip and fold the single-use component local into a direct GetComponent<Z_BaoXiangTip>().show(...) call. I'm keeping the transform local for the root rather than renaming it too, so the change stays minimal. This matches the renames in sibling code such as Z_BaseTip01's parent. Behaviour is identical: same lookup name, prefab path, scale, position and arguments. There is still no null check on GetComponent, as before. A test would only need to confirm that calling it twice reuses the one tip instance and that show receives the same arguments.